The dialog classes in the Dialogs namespace, SelectionDialog among them, carry their own copies of the WPF markup plumbing: the named-element fields, InitializeComponent, and the IComponentConnector.Connect method with its event wiring and a fixed resource path. That duplicates what the XAML build step produces for each view, so the hand-kept copy and the markup can drift apart, and the two definitions can clash. The dialogs should rely on the normal XAML code-behind arrangement. They should still open, find their named elements and respond to their buttons exactly as before.

Today SelectionDialog is a sealed Window that implements IComponentConnector by hand. It declares MessageText, ItemsList, CancelButton and OkButton as internal fields. Its InitializeComponent guards on a contentLoaded flag and loads the component from a Uri built with ResourceStrings.fqv. Connect switches on ids 1 to 5: it hooks Window_MouseMove, assigns the four fields, and attaches CancelButton_Click and OkButton_Click inside CS0618 pragma suppressions. All of this is what the XAML compiler already generates into a partial class for a view with x:Class. Keeping a copy by hand means the connection ids and the resource path must match the markup exactly, and the copy probably collides with the generated half.

I'll make the class sealed partial and delete the fields, the flag, InitializeComponent and Connect, so that the generated half supplies them. I could keep the manual code and stop compiling the XAML as a page, but then every id and path stays fragile. The constructor comment still holds, since the generated Connect is what assigns MessageText and the other fields, so InitializeComponent must still run first. The same conversion applies to LoadingDialogView, TextEntryControl, CountdownDialog, ConfirmationDialog and the other dialogs.

Several things still need a look. The XAML must declare x:Class as Dialogs.SelectionDialog and give each element the matching x:Name. The MouseMove and Click handlers must be declared as attributes in the markup, or the buttons will silently stop working. If the handlers are marked obsolete, the CS0618 warnings now come from generated code. Some usings may become unused. A test should open the dialog and assert that MessageText and ItemsList are populated, that OK and Cancel set the expected result, and that RestoreOwnerOccupancy still runs in the finally block.